The answering machine flag is set once globally instead of following the SIP server account. The desk should take its auto answering mode from the account's own setting when it loads that account. The machine-answer test must still pass once loading the desk sets the flag.

Right now the test AnswersByMachinePlaysTheGreetingAndRecordsTheMessage sets gmboolvarAnswerMachineOn to True and only then logs in with LogIn(0, "ADMIN"). Once SetConfigurationSipServerSettings reads AnsMshOn from the account row and writes it into gmboolvarAnswerMachineOn, logging in would overwrite the test's True with whatever the shared account holds. That is probably False, so the call would not be answered by machine. I would rather not change the shared test account, because other tests rely on it. So the test logs in first and turns the flag on afterward, which means the account load cannot undo it.

The Finally block still resets the flag to False. CloseDesk now runs after the Try, so the desk does not close when an assertion fails. The test should pin down that one INVITE gets the greeting and that exactly one recording ending in "~phone.wav" is written.